If the port is closed while an image transfer is still arriving, the read that waits for the rest of the bitmap throws instead of ending. The data-received handling should end cleanly in that case, so closing mid-transfer causes no failure.

When a response declares an image payload, the code copies what has already arrived into bmpBuffer. It then loops on serialPort.Read until numBytesLeft reaches zero. The only early exit is mIsRequestedAbort, which is checked before each read. If Close happens while Read is blocked, the read throws because the port is gone. Nothing catches it there, so the exception escapes the handler. The abort flag cannot help, because the thread is stuck inside Read and never gets back to the check.

I'll wrap the Read in a try/catch and return false, the same result the abort path gives. That way a closed port and an abort end the same way. I'm catching Exception broadly because the exact type thrown on close probably varies by platform. I'll update the loop comment to match. A test should use a raw pseudo-terminal port to send a header declaring 100 bytes plus the tag, then close the capture. It should check that the handler counter reaches one.